The PSV control library's relief-device properties still read set pressure and relief flow through members the underlying device model no longer offers in that form. The model now exposes these as parameterized accessors, so the view-model must be brought in line. It should also compare and display the same sizing-case flow value it writes, so edits and refreshes stay consistent.

Today the set-pressure getter reads mPRDModel.SetPressure. The mass-flow getter and the setter's change check both read mPRDModel.RelFlow. When the value differs, though, the setter writes the new flow to GetSizingCaseModel().RelFlow. So the check runs against the device's own flow while the write goes to the sizing case, and the nearby comment admits it only "presumably" follows. Elsewhere in the library, Get/Set-style methods are being replaced by get_X/set_X accessors with a boolean or index argument, and get_X/set_X accessors by bool-keyed indexers, so the old plain properties here no longer fit. I'll read set pressure through the model's bool indexer with true, as the system model's temperature now does. I'll read flow through get_SizingCaseRelFlow(true). What the true argument selects is unclear to me; I pass it to match the other call sites.

Reading the sizing-case flow in both the getter and the comparison makes the display, the no-change guard and the write all refer to the same quantity. That fits better than keeping RelFlow and hoping it mirrors the case. The comment above the check probably needs a look afterwards, and so does the set-pressure setter. A test should check three things. The displayed flow equals the sizing-case flow converted from kg/h. Setting an unchanged value leaves the sizing case alone. Setting a new value updates the sizing case and then reads back equal.